Two problems in the launcher. First, after a library refresh, the account page and badges do not reliably reflect whether the current membership grants text-to-speech access. The speech state can lag behind the newly loaded session until something else triggers an update. Second, guide step titles and bodies that contain an ampersand render wrongly, because the ampersand is treated as a keyboard accelerator and the character disappears or becomes an underline. Both should show correctly.

When the library refresh completes, the handler records the refresh time and session token. It then calls UpdateAccountSummary(session) and UpdateSubscriptionStatusCard(), and re-evaluates the room-membership denial. Nothing in that path re-applies the speech state, even though the membership just loaded is what decides speech access. I'll call ApplyTtsStateToService() right after the account summary is updated and before the subscription card refreshes. That way the service, the account page and the badges all pick up the new entitlement in the same pass. I should probably confirm that ApplyTtsStateToService tolerates being called on every refresh and reads the freshly stored account data rather than stale fields. I also need to check that it does nothing surprising when the session has no Pro membership. A test should pin down that after a refresh, the speech state matches the membership: it turns on for Pro and off otherwise.

The guide steps are built as plain Label controls for both the title and the body. WinForms labels default to UseMnemonic true, so any "&" in the step text is consumed as an accelerator marker. Setting UseMnemonic = false on both labels makes the text render literally. Escaping each string with "&&" would also work, but these labels never need accelerators, so turning the feature off is simpler and covers any content. A test could check that a step titled with "&" keeps the character in the rendered label.